The P2P TLS server certificate settings for remote programming currently hold made-up values: a certificate file name and a password string that look real but are not. Nothing ships behind them, so they mislead anyone reading or configuring the server. These values should be empty, and the documentation should say that no certificate is provided.

Today `SSLCERT`, `SSLPSWD`, `SSLCERTFTX` and `SSLPSWDFTX` are built with `Encoding.ASCII.GetBytes` from placeholder text: two `.pfx` file names and two "placeholder" passwords. The summary comment calls them "kept encoded", which overstates plain ASCII bytes. The real values are kept out of this code, and no certificate file ships under Metadata/PCR. The invented names therefore point at files that do not exist, and the passwords open nothing. I would rather the fields be plainly empty than carry plausible-looking fakes.

I am setting all four to `new byte[0]`, keeping them as `static readonly byte[]` so callers and `RetrieveASCIIString` keep the same signature. I also considered a null or a sentinel, but an empty array avoids null handling wherever the bytes are turned into text. The comments should say that the values are empty and that the certificate branch fails on the missing file. I still need to check that the certificate-loading path really reports a clear error with an empty file name, rather than something confusing.

A test should pin down two things: all four arrays have length zero, and `RetrieveASCIIString` on each one probably returns an empty string.